The sync web service builds its date-range filters by turning the start and end dates into text in year/month/day 24-hour form. The output depends on the server's regional settings, though. On a machine whose culture uses a different date or time separator, or a non-Gregorian calendar, the text sent to the database differs from what the queries expect. The "between fecha_mod" filters then return wrong rows or fail. These date strings should come out the same on every server, whatever its locale, so that incremental downloads behave the same everywhere.

Every incremental query in this file filters on a modification stamp with "between" and two literals. Those literals come from ii_Fecha_Ini and ii_Fecha_Fin through ToString("yyyy/MM/dd HH:mm:ss"). The Where fragment for reg0005 is built the same way and embedded as a subquery in the reg0013, reg0004a, reg0004b and reg0004c queries. The reg3001c query also builds its literals this way. Other service files do the same, either inline in SQL or as text values handed to Agrega_Parametro.

The problem is that with no format provider, ToString uses the current thread culture. In a custom format string, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. A culture such as de-DE turns the slashes into dots. A culture whose default calendar is not Gregorian, such as th-TH, changes the year itself. So the same request can produce different SQL depending on where the service runs, or on how the thread culture is set for a request. The database then either rejects the literal or compares it in ways nobody intended.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That needs a using for System.Globalization. The invariant culture uses "/" and ":" and the Gregorian calendar, so the output is exactly the text the pattern spells out. Because the only change is the format provider, the strings are unchanged on servers that already behaved. I considered quoting the separators inside the format string, but that leaves the calendar problem. Forcing the thread culture globally would also change how other values are formatted and parsed, which is a larger behavioural change than this needs. Binding the dates as typed parameters is the cleaner long-term approach. But these commands bind "?" markers by position, and the comments stress that callers embedding Where must add its values after their own and in a fixed order. Adding two more positional parameters to every query and subquery risks misaligning them, so I am leaving that for another time.

On edge cases: "HH" is already 24-hour, so AM/PM designators are not involved, and the invariant culture keeps that. The inclusive "between" semantics stay as they are. Only the text of the bounds becomes stable. The dates are still formatted from the DateTime values as given, with no time-zone conversion.

The same pattern has to be fixed wherever it appears, or one table's sync could still drift from the rest on a localized server. That includes the Wini/Wfin variables in one service, the Agrega_Parametro date values for reg0188 and reg3009, and the inline literals for reg3001i, reg3004, reg3002e and the reg2002 family. I still need to search the remaining files for any other date ToString without a provider, and for the matching parse side if there is one.

A test should set the current culture to one with a different separator, and ideally also one with a non-Gregorian calendar. It should then check that the produced SQL fragment contains the expected text, for example "2024/01/05 13:04:09" for that instant. It should also check that the result is identical under the invariant culture. Running the same check on the Where fragment confirms that the subqueries get the fix as well.